Rendering a bold row from a link whose hypertext has a plain part with no backslash (such as "PACK VALVE\l(SHEET 1)\l") currently breaks instead of producing a caption. The row should still build, with that plain part kept intact in the caption.

When the bold-row code rebuilds the caption, it looks at the next word and takes `words[i + 1].IndexOf("\\")` as `word2StartIdx`. It then calls `Substring(0, word2StartIdx)` so it can put a space before the backslash. That assumes the next word always holds a backslash. For a word like "(SHEET 1)" that has none, `IndexOf` returns -1, and `Substring(0, -1)` throws. So the whole row fails for a perfectly ordinary link.

The smallest fix is a guard. When `word2StartIdx < 0`, I append the word unchanged between the `\l` markers, and every other case keeps the current space injection. I'd rather not rework the splitting logic, since other captions depend on its output. I'll add a test that builds a `LINK` with a null manual, sends its `HyperText` through `ATA_CreateRow` with `StyleEnum.Bold`, and checks the start of the caption (`\lPACK VALVE \-\`) and its end (`\l \l(SHEET 1)\l`).